The list screens that share a base form use different names for the same inherited members. One screen calls its command handler HandleCommand and another OnCommand. The caption property is GetCaption in one place and Title in another. The "already loaded" flag is Inicializado, gInicializado or baCargado depending on the screen. The helpers that start a list load, add a row and ask which item to delete also have mixed Spanish names. The base form's members need one consistent naming that every list screen overrides and calls the same way, including this object-type list. Screen behaviour must stay exactly as it is.

Today this form's Configure loads its list only when esNuevo is set or Inicializado is false. When it loads, it calls vcMiselaneosObjeto and CargarLista, then sets Inicializado to True. HandleCommand ignores commands once the form is disposed. For delete, it asks vcPreguntaEliminarObjeto(False, False) for an id and acts only when that id is above zero. CargarLista wraps the query loop in vdIniciarCargaLista(True) and vdFinalizarCargaLista(False) and adds each row through AgregarElementoLista. vdElementoActivado opens the detail form. AbrirForma gets the id from vcElementoSeleccionado and passes AgregarElementoLista as the refresh handler. GetCaption returns the screen name.

The problem is not in this form's logic. The shared base members have been renamed to one set of names, and every override and call site in the derived list screens has to follow. If they don't, the overrides no longer match anything and the project won't build. The sibling screens are moving to the same names: ObjectDetailForm, ObjectTypeForm2 and ItemListForm all now use IsLoaded, InitializeList, ExecuteCommand, GetSelectedItemId, BeginListUpdate, AddListItem, EditSelectedItem and ScreenName. So this form maps each old member straight to its new name. Keeping the old names as aliases or thin forwarding members in the base would also compile. But it would keep the very inconsistency this work removes, so I'm doing a plain rename.

Two spots need care. First, vcElementoSeleccionado becomes ItemListView. That name sounds like it returns the list control rather than the selected item. I still need to check that FormManager.Functions.ItemID accepts what ItemListView returns and still gives 0 when nothing is selected, because the early exit in AbrirForma depends on that. Second, this form keeps its call to vdFinalizarCargaLista(False), while ObjectTypeForm2 now closes its load with EndListUpdate(False). I have to confirm whether the base still exposes vdFinalizarCargaLista, because it may need renaming here as well. The refresh delegate ClaveCFG.frmDatos.ListRefreshHandler must still match AddListItem's signature. That should hold if only the name changed, but it's worth a look.

Everything else in the file stays as it is. The private CargarLista and AbrirForma keep their names, and so do the query strings, the positive-id check before deleting, the disposed-form guard and the Spanish comment in Configure. Any other derived list form that overrides HandleCommand, vdElementoActivado or GetCaption, or reads Inicializado, has to be updated the same way. Anything outside the forms that reads the caption by its old property name also needs a search.

Tests should fix the behaviour in place, not the names. Configuring twice with esNuevo false loads the list only once, and esNuevo true reloads it. Delete does nothing when the selected id is zero or below. Opening an item with nothing selected opens no form. Opening a new record passes id 0 and the list type as the parameter. A row saved from the detail form still appears in the list through the refresh handler. ScreenName returns the same text GetCaption did.